When the backend catalog serves an item whose class the game does not know (for example, an item class of "Hovercraft"), loading the catalog or a single catalog item never finishes. The request should fail with the underlying error so the game can react. Separately, the login test should prove that each account keeps its own coin balance.

In CatalogService, the GetCatalogItems success callback converts the served list with CatalogFromPlayFabCatalog or CatalogItemFromPlayFabCatalogItem. It then either resolves or rejects with a fixed message. If the conversion throws, probably an ArgumentException from parsing an unknown class name, the exception escapes the callback and the promise is left pending. I will wrap each callback body in a try/catch that rejects with the caught exception itself. I will not wrap it in CATALOG_ERROR_MESSAGE, because callers and tests should see the real cause. The test inserts a "Monster" item of class "Hovercraft" at the front of the backend's served list. It obtains that list through the new ServedCatalog helper. The test asserts that both GetCatalog and GetCatalogItem("Monster") reject with ArgumentException. It removes the item in a finally block so later tests see the normal catalog.

The login test currently checks for 501 coins right after switching to "someone else", which does not show that balances are kept per account. It should check that "someone else" sees 500. It should then log back in as "someone" and check that the 501 has persisted.